The room built by the scene setup does not behave the way it does in the editor. After the intro, the room's scrolling stays off. There are no door arrows, so a player who scrolls away has no quick way back to the current door. Moving towards the About wall neither blends the room's look nor fades the doors' sound. The room's materials and the camera background start without the current state's colours. The cube's after-puzzle speech can be lost when the camera heads back. A reloaded scene also forgets in-memory settings and progress such as a story jump. All of this should match the real game so that the camera and room tests exercise genuine behaviour.

Today the scene builder sets up the camera controller with one room scroll state. It sits at X = 1000, is a normal state and uses the room's first state, so the room keeps the controller's current look everywhere. Nothing ties the end of the intro to the room's scrolling. The door scroller's showing and hiding events have no listeners and no buttons. `CubeStartedTalking` calls `cube.RunAfterPuzzleSpeech` directly. The settings and progress assets are fetched with `Asset<...>` on every build.

The scroll states should follow the room's real layout. The room keeps its normal first state up to the last door, at `CoreDoorX(CoreDoorsCount - 1)`. A second state sits at the About wall's x. It uses the last room state with `LoopedSfxVolume` at 0, so the look blends and the looped door sound fades as the camera approaches. Each state still gets its `_name` and `_on` set by reflection. I loop over both so neither is left without its `UnityEvent`. The colours need the same treatment. The editor's `OnValidate` pushes the current state's colours into each `MaterialSetting` and, where `ApplyToCameraBackgroud` is set, into the camera background. The built scene skips that, so I do it once right after the room controller exists, from `GetCurrentState()`.

The cube speech is a timing problem. As I read it, `RunAfterPuzzleSpeech` asks the camera to move. When the cube has nothing to say it sends the camera straight back, and a move requested while another is still running gets dropped. Rather than touch the camera controller's move queue, I defer the speech by one frame with `Invoke(nameof(Cube.RunAfterPuzzleSpeech), 0f)`. The current move has then finished and the request is honoured. A coroutine would also work, but `Invoke` needs no extra component.

The first placement leaves scrolling off, which is right while the intro plays. Once the scene's `_videoPlayed` event fires, scrolling must come on, but only if the camera is at `CameraPoint.Room`. A first start places it in World0, and enabling the room scroll there would be wrong. For the door arrows I add two UI buttons, `DoorLeft` and `DoorRight`, under the camera controller and start them inactive. Their clicks go to `doorScroller.OnButtonPressed`. Their visibility follows the scroller's `_leftButtonShowing`/`_leftButtonHiding` and right-hand counterparts. Tests can then find and click them by name.

The settings and progress assets need static caches. In a real player, assets live across scene loads. Here each build probably loads a fresh copy, losing in-memory state such as GoToStory or a test jump's progress that should not be merged with the cloud again. Caching `_coreSettings` and `_coreProgress` and reusing them on the next build keeps that state. The catch is that statics outlive a test. Tests that start a fresh game must not rely on these being reset, and it is worth checking how other statics are reset between tests, as `ButtonClickController.IsEnabled` already is.

Tests should pin these points down. Starting on saved progress in the room, keys, the wheel and drags move the scroll target. Once the current door is out of view, clicking `DoorLeft` brings the rig back to it. After entering a world and going back, the camera is in the room with `CameraScroll` not disabled. A first start stays in World0. Return enters, plays or ignores a door depending on progress. Ideally a test also covers the after-puzzle return with no speech, and reloading a scene keeps a changed progress value.